The test helper class for the game has two places that each run the game a tenth of a second at a time with their own copy of the same two-minute timeout loop. One waits for printed or on-screen text, the other waits for a wall module to come within range above the player. Both should share a single waiting mechanism, so that the timeout and stepping live in one place and cannot drift apart.

Right now `Until` loops, calling `Do("wait 0.1")`, appending the output to `printed`, and asserting `waited < 1200` with "not seen: " plus the text. The module-waiting method further down repeats the same loop by hand with its own assert message, "no " plus the module name plus " came". Apart from the module loop throwing away the wait output, the only differences are the stop condition and the failure message. So I pull the loop into a private `WaitFor` that takes a `Func<string, bool>` over what has been printed so far, plus the failure string, and returns the accumulated output. That needs `using System` for `Func`. `Until` becomes a one-liner that passes a lambda, either checking `Do("screen")` or the printed text, so its public signature stays the same.

The module waiter ignores the printed argument and checks `walls.walls` as before. I also rewrite the distance test as `t.position.y > player.position.y + 25 && t.position.y < player.position.y + 55`. This is the same window as the subtraction form and only reads more clearly. One subtle difference: the old module loop threw away the wait output, and now it is gathered but unused, which does no harm since the method still returns `Do("key space")`. Existing tests that use `Until` and the module waiter should behave the same. A good check is that a timeout still fails with the right message for each caller.